The main-menu enum has drifted into several names for the same action. One page says DeviceInformation where another says Information, and copy appears as Copy or CopyData. The menu control still uses Copy and UserManual. We want one agreed set of MainMenuAction names used everywhere, so every page and the menu control agree and the build stays consistent.

The menu control maps MainMenuAction values to CSS classes and drives downloads. Right now it switches on Copy to give the "menuImage_Copy" icon. It treats UserManual as a download, alongside Export and StartUndo, by calling WebUtilities.RunAsyncAction with bDownload.ClientID. When the menu action is UserManual, it builds a PDF path from CurrentManualPath, the fixed base name "cylenorDL-110." and the current language code. The pages that raise these actions have each picked their own names. Some switch on DeviceInformation and some on Information, and copy appears as Copy or CopyData. The enum is being consolidated, so Copy becomes CopyParameters and UserManual becomes TechnicalDocumentation, matching what the pages now use.

Keeping aliases would leave the confusion in place, so I rename the member everywhere rather than adding aliases. In this control that is only the case labels. The icon class name "menuImage_Copy" stays the same, so the stylesheet needs no edit. The manual file name and download path stay as they are; only the enum member that triggers them changes. The pages also need their SwitchView and case labels updated, for example DeviceInfo, Import and None. Other places that produce these actions probably need a look too, such as whatever builds the menu items, resource keys tied to enum names, and anything that persists action values. A test should check that TechnicalDocumentation still starts the async download and returns the language-specific PDF, and that CopyParameters still gets the copy icon.